The numerical formatting option that rounds matrix values to a set number of digits after the decimal point has a misleading name, "fixed decimal points". It should be named in terms of decimal places so its meaning is clear wherever it is used. Output must not change.

In the parser factory, `DP0NumericalFormatting` and `DP2NumericalFormatting` both use `MatrixNumericalFormattingType.FixedDecimalPoints`, with `Precision` set to 0 and 2. The summary comment says counts, CPM and DPM show no decimals, and efficiency and error show two. "Decimal points" is the wrong term, since a number has one decimal point and a precision counts places after it. The enum member is being renamed to a decimal-places name in its own definition. This factory has to use the new member, or it will stop compiling. Precision values and the comment stay as they are, so the rounding behaviour should be identical.

I could keep the old member as an obsolete alias, but that leaves two names for the same thing. Since this is only a naming fix, I prefer a clean rename. Every other reference to the old member across the project needs updating. I also still need to check whether the enum is ever persisted or parsed by name, for example in XML or settings. If it is, stored values written as "FixedDecimalPoints" would no longer map to a member and would need handling. A test should confirm that values formatted with precision 0 and 2 produce the same strings as before.